Real-money products in the item mall cannot be bought. When the server allows the purchase of a cash product, the client never opens the store: it simply shows the purchase-failed notice and ends the purchase. Hearts and gold products work. Players on builds that sell through Google, T Store or N Store should be able to pay for a cash product in their store and then receive it from the server. If the store is unavailable or the payment does not go through, the purchase should end with the existing failure notice. Builds without a supported store, such as iOS, should keep failing cleanly.

TradeItem runs once the server answers GS_ITEMMALL_CHECK_CAN_TRADE_ACK. For hearts and gold it builds a GS_ITEMMALL_TRADE_REQ with the item's m_Idx as MallIndex and sends it. For an item whose m_nMoneyType is MONEY_CASH it does nothing useful. It clears m_bIsBilling on NrMainSystem, posts notify "211" and sets Trading to false. A cash product therefore always ends unpaid, because nothing ever asks a store to take payment.

I want the cash branch to go to the store first and to reach the server only after payment. Sending the trade request first and charging afterwards would let the server grant an item that might never be paid for. So the send moves into a small helper that both paths share. The store's callback decides what happens next: paid sends the trade request, and unpaid runs the same cleanup and "211" notice as today. I put that cleanup into one handler so the no-store case and the declined-payment case stay identical. The store comes from BillingManager.eBillingType. Google, TStore and NStore each map to their BillingManager component, and anything else returns null, which covers iOS and ends in the failure path right away. While the store is open I set m_bIsBilling to true and leave Trading set, so a second purchase cannot start in the meantime. The success path leaves both flags to whatever handles the trade reply. That reply code, and whether it really consumes the store purchase through the same store, still needs a look.

Other pieces have to match. GetStoreType on NkClientLogic now returns the billing type instead of 0, so the server learns which store the build sells through. The login handler stores npSN into m_kMyCharInfo.m_SN, which the cash purchase relies on. ITEM_MALL_ITEM also needs a GetStoreItem that gives BuyProduct the product to buy. I should check that the delegate signature, a product id plus a paid flag, matches what BuyProduct expects in every store implementation.

Tests should cover three cases. With no store, a cash item shows "211", clears m_bIsBilling and Trading, and sends nothing. With an unpaid callback, the result is the same but only after m_bIsBilling was set to true. With a paid callback, exactly one GS_ITEMMALL_TRADE_REQ goes out, carrying the item's m_Idx. Non-cash items should still send the request immediately, without touching any store.